The generated binding code for the signature helper in Galvorio.Location.Lite.Common.Http.Sign refers to the Android runtime by the partial name Android.Runtime. C# resolves that name relative to the enclosing Galvorio namespaces first, so the code compiles only while nothing in that hierarchy is called Android. Adding or generating such a namespace or type would break the build or bind these calls to the wrong symbol. Every reference to the Android runtime in the signature wrappers should resolve to the real runtime, whatever else exists in the project's namespaces. The methods must behave exactly as they do now.

The wrappers in this file call into the Android runtime for string handling. The string getters call InvokeVirtualObjectMethod and then convert the result with JNIEnv.GetString using JniHandleOwnership.TransferLocalRef. The string setter and the three-string constructor create Java strings with JNIEnv.NewString and free them with JNIEnv.DeleteLocalRef in a finally block. The builder overload that takes a string works the same way. Every one of these calls is written as Android.Runtime.JNIEnv or Android.Runtime.JniHandleOwnership, with no global:: prefix.

That is the weakness. Inside namespace Galvorio.Location.Lite.Common.Http.Sign, the compiler looks up the leading identifier Android in each enclosing namespace, from innermost to outermost, before it reaches the global namespace. If any of those levels holds a namespace or type named Android, the lookup stops there. The call then fails to compile, or it binds to something that is not the runtime. The binding project keeps growing with generated namespaces and renamed wrapper types, which probably makes such a collision likely. Related files have the same weakness: the Http.Sign.Ucs helper, the interceptor invoker, and several Http and Chain files whose using Android.Runtime sits inside the namespace. So the fix should be applied the same way across all of them, not only here.

I will qualify each runtime reference as global::Android.Runtime. I could rename whatever namespace collides, but that only fixes today's collision, and those names are not all under my control. A file-level alias would also work, but it adds a second way of naming the runtime that differs from the attributes, which already use global::Android.Runtime.Register. The fully qualified form matches the style the generator already uses elsewhere, resolves the same way everywhere, and changes no behaviour. Only lookup changes. The arguments, the JNI signature strings and the try/finally structure stay exactly as they are.

Some edge cases need care. The builder overload in this file still uses a bare JniHandleOwnership.TransferLocalRef in its GetObject call, and it calls Java.Lang.Object.GetObject without a prefix. The first relies on whatever using directive the file has. The second has the same kind of exposure if a Java namespace ever appears under Galvorio. I should check both, and I will not assume they are fine. In the other files, a using directive declared inside a namespace block resolves relative to that namespace too, so the usings there need the global:: prefix as well as the call sites. The interceptor invoker also has bare Request and Response types. Those should point explicitly at Square.OkHttp3, so they cannot pick up a similarly named Galvorio type.

Nothing about the JNI resource handling should move. The local references from NewString must still be deleted in finally, whether the Java call returns or throws. The TransferLocalRef ownership on returned strings must stay the same, so the wrappers still release those references after copying the text. Keeping the edit to qualification only keeps that guarantee easy to check by reading.

For verification, the key check is that the binding project compiles. It should also compile when a namespace named Android sits somewhere in the Galvorio hierarchy, for example a throwaway Galvorio.Location.Android type added in a test build. A runtime test should pin the behaviour that must not change. Setting a string through the one-argument method and reading it back through the matching getter should round-trip the value. Constructing the builder with three strings should succeed without leaking local references. Repeated calls in a loop are a cheap way to catch a lost DeleteLocalRef.